In the window helper, the conversion from effective pixels to physical pixels is written out in full in more than one place: once in window resizing and once in the corner gap used when placing a window. The duplication makes the scaling rule easy to get out of sync. It should be defined once and shared, with sizing and placement behaving exactly as they do today.

Today Resize computes the scale by calling GetDpiForWindow on the HWND obtained through Win32Interop.GetWindowFromWindowId(window.AppWindow.Id) and dividing by 96.0, then multiplies width and height by it. The placement method does the same lookup inline to turn a 12-unit gap into physical pixels before moving the window to the bottom-right of the work area. The two expressions are identical, so a future fix to one, such as handling a different DPI source, could easily miss the other.

I'll pull that expression into a small private helper that returns a double, mirroring the existing private WorkArea helper, and call it from both places. Keeping it as a double matters. Resize still multiplies before casting to int, and the gap still computes 12 times the scale and then casts, so rounding behaviour stays the same. Nothing outside this class should need to change since the helper is private. A test would check that at 96 DPI the size passes through unchanged, and that at 144 DPI both size and gap scale by 1.5 and truncate the same way as before.